Two problems in the network data service. First, the user-existence check collapses connection failures and timeouts into the same code as "user does not exist", so a network hiccup is mistaken for a missing account. It should report errors the way the other methods do. Second, file downloads from the server time out almost immediately, so larger or slower downloads fail. They should get the same generous allowance uploads already have.

In the user-existence method, both the HttpRequestException and TaskCanceledException catch blocks set result.ErrorCode to 0. That is the value callers read as "user does not exist", so a dropped connection or a timeout looks exactly like a real negative answer. The comment there says that, unlike the other methods, both map to 0 here, and that WebException here already maps to -1. I'll align with the other methods: -1 for HttpRequestException, -2 for TaskCanceledException, and WebException stays at -1. Callers that branch on 0 will probably now see negative codes where they used to see 0. Any caller treating "not 0" as "exists" needs a look to make sure negatives aren't read as success.

DownloadDataFromServer builds its client with a hard-coded 1000 ms, so any non-trivial download throws TaskCanceledException. The class already has UpDownLoadTimeoutInMiliSeconds (300000 ms), which only UploadFile uses. Reusing it keeps both transfer directions consistent. I prefer that to inventing a separate number or using the 480-second TimeoutInSeconds meant for ordinary calls. I'll update the constant's doc comment to say both methods use it. Tests should pin the -1 and -2 mappings for the two exceptions, and that a download slower than one second no longer fails.